The order listing query that reports scheduled-payment details (overdue penalty amount, file-generated flag) returns duplicate order rows, roughly one per scheduled payment, and can fail when an order has several payments. Each order should appear once with its correct values.

The main query ends with a LEFT JOIN from ORDERDETAIL to SCHEDULEDPAYMENTS on OD_ID. Nothing in the shown select list reads from that join alias; the overdue penalty and the file-generated value both come from their own correlated subqueries on SCHEDULEDPAYMENTS. So the join only multiplies rows, giving one per scheduled payment. The outer SP alias is also probably shadowed by the SP inside the subqueries, which makes the query hard to read. I'll drop the join rather than wrap the whole query in DISTINCT or GROUP BY, because it contributes nothing. I still need to check the unseen parts of the query for any use of the outer SP alias.

The SP_FILEGENERATED subquery can return several rows per order, which would make the database raise a "subquery returns more than one row" error. Adding DISTINCT stops that when all of an order's payments share the same value. It does not help when the values differ, so that case needs a check against the data. A test should cover an order with several scheduled payments. It should confirm the order appears once, the penalty sum is unchanged, and the file-generated column resolves without error.